The Sollalor module (Baza Aktów Własnych) should open as its own window inside the editor, including the publishing wizard, instead of sending users to browser pages. Its data-layer code must compile cleanly alongside the module's forms and the current legal-act service types.

This data file in VELVENEX.Editor.Sollalor.Data imports many namespaces. Among them are the module's file management, the editor's forms and messages, the DALDADOR BOService, LegalActPublication and LighOrganizationalStructureChooser services, Legislator.AlertWindow, and Sollalor.Forms.Messages. Its remaining code probably needs only DALDADOR.Common, VELVENEX.Editor.Services, the Legislator configuration, dependency injection and forms, the System collections, and the Solmeren common interfaces and extensions. As the module's window, wizard and header come in, stale imports risk two kinds of trouble. Some may point at namespaces this build does not provide. Others may pull in clashing type names, as the LegalActAccessibility aliasing elsewhere suggests.

I prefer to trim the imports rather than add aliases here, because nothing in this file seems to use them. I still need to check that no type in the file resolves only through a removed namespace. The real test is that the solution builds and that opening the module still loads its data.